The UI test driver (MostProgram) has no way to answer a text-input prompt such as an InputBox. Admin test flows that ask for typed text therefore stall with the dialog open and cannot be automated. The driver needs a way to find such a prompt by part of its question, type a given answer, confirm it with OK, and continue only once the prompt has closed.

The driver already has helpers for waiting on a condition (Varj), running code on the UI thread (UI), and triggering a click without blocking the test thread (Indit). What it lacks is a way to deal with a modal text prompt. Under Mono an InputBox is built as a plain Form holding a label, a text box and OK/Cancel buttons. Because the form has no dedicated type, the Ablak(Of T) lookup probably does not fit. I will scan Application.OpenForms for a visible form whose type is exactly Form and whose Labels include one whose text contains the given fragment. Matching on the exact type keeps the derived application forms out of the search.

Once the form appears I wait briefly so it can finish showing, set the first TextBox on the UI thread, and click the button whose DialogResult is OK through Indit, since ShowDialog blocks. Then I wait until the form is disposed or hidden, so the next step does not race it. A test should check that the typed value reaches the caller. A failed lookup just makes Varj wait, presumably until it times out.